The Unity dependency resolver still reports its results with the old status names, such as FileUnsupported and Success. The rest of the resolvers and their tests are moving to the newer status vocabulary (FullResults, PartialResults, FailedToResolve, ShouldNotBeResolved). Unity should use that vocabulary too, so it builds against the shared domain and downstream consumers see consistent statuses. Its reporting behaviour should otherwise stay the same.

UnityDependencyResolver sets a per-file status in two places. On the manifest-only path it calls SetFileResolution with DependencyResolverStatus.FileUnsupported before calling _client.Resolve, and nothing on that path raises the status afterwards. A comment there says so. The full resolution path ends with SetFileResolution(..., Success) before returning EndDependencyResolutionResult(). The Maven service is to move from DependencyResolverError, DependencyResolverWarning and Done to FailedToResolve, PartialResults and FullResults, and the new tree-builder tests will assert FullResults. So the shared status values are moving to the new names, and Unity's FileUnsupported and Success need to be mapped onto them.

For the full path the match is clear: Success becomes FullResults. For the manifest-only path I want to keep the meaning "this file was not really resolved", not upgrade it to a partial result, so ShouldNotBeResolved is the closest fit. I'll rewrite the comment so it names the new status. I will probably also drop the using for PackageManagersDomain.DependencyResolution.Models, because nothing Unity needs seems to come from that namespace any more. I'll confirm it still compiles without it. Other places in the Unity project that compare against the old names still need a check. A test should pin down two cases. A manifest-only resolution should end with ShouldNotBeResolved. A fully resolved Unity project should end with FullResults.